The automatic-mode commands in this Lanvaza extension view model address device objects by casting raw integers (21, 22, 23, 24) to ObjectIndex. A reader cannot tell which object each command targets, and a renumbering in the enum would not show up at these call sites. The commands that toggle automatic mode, toggle sun, and set the sun height and slat positions should refer to their target objects by meaningful enum names. The bytes sent to the device must stay exactly as they are.

Today the four commands, including ToggleSun, each call operationCreator.CreateChannelSpecificOperation with LanvazaOperation.Operation1 and an object index. Each index is a bare cast: (ObjectIndex)21 for the automatic-mode toggle, 22 for sun, 23 for the sun-specific height position, and 24 for the sun-specific slat position. Because the cast compiles whether or not the enum defines that value, nothing ties these numbers to a named member. This is hard to read and easy to get wrong.

The plan is to use the named members AutomaticMode, Sun, PositionHeightForSun and PositionSlatForSun. I need to confirm that ObjectIndex defines these names with the values 21 through 24. If it does not, I add them there, and that is the only other place that changes. An alternative is local constants in this view model, but the enum already exists to name objects, and other code can reuse its members. The payload calculations stay untouched: the toggle byte chosen from AutomaticActive or SunActive, and the percentage scaled to 0–255 for the positions.

The one real risk is a mismatch between a name and its number. For example, swapping the height and slat members would compile but would move the wrong part of the blind. A test should schedule each command against a mocked communicationController and assert that the resulting operation carries object index 21, 22, 23 or 24 respectively. It should also check that the payload bytes are unchanged. Pinning the underlying integer values of the enum members directly would also catch future renumbering.